When I press the picture button to put the coloured AR animal into its posing mode, my first press on the animal afterwards does nothing and only the second one drags it. Every press on the animal after entering posing should drag it straight away.

While posing, Update treats a press according to Is_TouchPicture. A press on the animal drags it in the camera plane, using Screen_Pos and Offset, until release. When the flag is set, the press is meant to be the picture-button press, so it only clears Is_TouchPicture and starts no drag. The trouble is probably that the button press which entered posing also sets the flag. Nothing clears it before the component starts working, so the user's next real press on the animal is taken as a button press and swallowed.

I will reset Is_TouchPicture in OnEnable. Each posing session then starts clean, whatever path enabled the component. I could clear the flag in the button handler instead, but that covers only that one caller. I still need to check the order of events: if the flag is set after OnEnable runs in the same press, the bug remains, and the button side would have to change too. I will also update the class summary. A test should confirm that the first press on the animal after entering posing drags it, and that a button press during posing still only clears the flag.